The layout code in the Sydenor.UI.Device view uses meaningless local names for its layout arithmetic: num, num2 and num3. Someone reading or changing the layout has to rely on the nearby comments to learn what each value holds. One is the gap between the four value columns. One is a running row centre that advances past each optional row that is visible. One is the equal spacing around the empty-state labels. Rename these locals so their purpose is plain from the code itself. On-screen layout must not change at all.

The layout method works out three intermediate floats. The first, num, is the gap between the four 80-wide value columns: (Width - 2·SideMargin - 320) / 3. The second, num2, starts at valueLabels[0].Bottom and is pushed down by 2·VerticalSpace + 25. It serves as the vertical centre for the crank, calibration, trainer and debug-gearing rows, and it advances only when a row is shown. The third, num3, splits the space between iconImage and DisplayAllButton into three equal gaps around emptyLabel and filterLabel. The comments explain all of this, but the code itself does not. The comment above num2 even has to open with "num2 is a running row centre", which shows how little the name says.

There is no bug here. The need is readability. These names tell a reader nothing, and num2 is used in many places across four conditional blocks. Any change to the row logic means tracking that one variable through all of them. Descriptive names fix this: columnGap, rowCenterY and emptyStateGap. Each matches what its comment already says, and rowCenterY follows the CenterY properties it is assigned to.

I keep this a pure rename. I also considered pulling the row layout into helper methods, or using named constants for 80, 320, 25 and 50. That would reach further and put the exact float results at risk. It would also be harder to review as behaviour-neutral. So I leave every expression, cast and literal as it is and only swap identifiers. The comments that name num2 get the new name, including the one in the trainer block about the pair being centred on it. Where renaming makes a comment line longer, I rewrap it.

All three are locals inside this method, so nothing outside can refer to them. A search of the method for any leftover num, num2 or num3 is enough to confirm the rename is complete. I also need to check that the new names do not shadow a field or property on the class, since C# would report a conflict or quietly change which member is read. The existing columns comment gives a worked example for Width 600 and SideMargin 25: the columns start at 25, about 181.7, about 338.3 and 495. That example still holds, because the formula does not change.

The edge cases are the same as before. When ShowCrank, ShowCalibration and ShowTrainer are all false, rowCenterY stays at valueLabels[0].Bottom + 2·VerticalSpace + 25, and the debug label still sits there. When Width is small enough that columnGap goes negative, the columns overlap exactly as they did. If DisplayAllButton sits above the icon, emptyStateGap can go negative just as num3 could.

A test, if one exists for this view, should pin frame positions rather than names. For a fixed Width, SideMargin and VerticalSpace, it should check the four valueLabels' Left values. It should check the CenterY of the crank, calibration and trainer rows under different combinations of Show flags, so that hidden rows visibly leave no gap. It should also check that emptyLabel and filterLabel sit at equal spacing between iconImage and DisplayAllButton. Running such a test before and after the rename should give identical numbers.